When a level is won and it has a companion, the won popup should show that companion. Today it only looks at companions that helped. On a level whose companion is still trapped, the companion slot stays empty, and the reward-screen tutorial has no companion to send down to its dialog.

Today GameResultPopupWonController checks gameSession.companions with IsNullOrEmptyEnumerable. If the list has entries, it loads the controller of companions[0] into companionContainer. It never reads gameSession.trappedCompanions, so a level whose only companion is trapped gets no companion on the reward screen. I'll build one array from companions followed by trappedCompanions. I treat either null as empty, because either list may be unset. The first entry of that array is the one shown. This keeps the old behaviour when a helping companion exists and falls back to the first trapped one otherwise. I prefer this over two separate if-branches because everything after the load stays in one path. That covers parenting, position, scale and the tutorial's use of _companionController. The header comment should also say "the level's companion" instead of "first companion".

Edge cases are both lists null or empty, where nothing loads as before, and both lists filled, where the helping companion should win. The world-map tests ought to pin down several things. A won level with a helping companion shows that one. A level with only a trapped companion now shows it. A level with neither leaves the container empty. I should also check whether the reward tutorial assumes a companion exists only when companions is non-empty.